The generated graph scripts, such as MenuHandler's, still pass the uScript action nodes' result slots by `ref`. The nodes involved are SetFloat, SetBool, SetGameObject, Delay (In, Stop, Remaining, DrivenDelay) and NGUI Get_InputObjects. Those slots are pure outputs: the node fills them in and the caller stores the value. The call sites should match output-only parameters so the scripts build against the nodes as they now stand, with the intent clear to readers. Menu open and close state, delays and previous-selection tracking must behave exactly as they do today.

Every relay method in MenuHandler follows the same pattern. It declares a local for the node's result and seeds it with a default, such as `float TimeLeft = 0.0F`, `bool Out = (bool)false` or `GameObject Out = null`. It hands that local to the node by `ref`, then, except in the Delay relays, which discard `TimeLeft`, copies it into a graph variable. Examples are `local_Delay_System_Single`, `local_Opening_System_Boolean`, `local_Closing_System_Boolean`, `local_OpenState_System_Boolean`, `local_IgnorePrevious_System_Boolean`, `PreviousMenu` and `PreviousSelection`. The caller never relies on the value it passes in. The seed exists only because `ref` demands a definitely assigned argument.

The need comes from the node side. These action nodes treat the parameters as outputs. The same switch is going through SnapshotCaptureManager, SoundManager and other graph scripts for the same node types, so the node signatures are probably declared `out` now. If so, any `ref` call site no longer compiles. I still need to check each node's declaration: SetFloat.In, SetBool.True and False, SetGameObject.In, Delay.In, Stop, Remaining and DrivenDelay, and NGUI_Get_InputObjects.In with its three outputs. That check confirms the parameter kinds match one for one.

One alternative is to keep `ref` on the nodes, or to add `ref` overloads beside the `out` ones. I don't want that. `out` says what these parameters are. It also makes the compiler verify that the node assigns them on every path, which `ref` never checked. Overloads would leave two ways to call the same thing across dozens of generated relays. Updating the call sites keeps one consistent contract.

The main semantic risk is a node that reads the incoming value before it writes. Under `ref`, the caller's seed would have reached it. Under `out`, the compiler rejects any read before assignment inside the node, so a successful build rules that out. What remains is making sure the values the nodes assign are the same values they produced before. That matters most for Delay, where `TimeLeft` comes back from In, Stop, Remaining and DrivenDelay. It also matters for Relay_DrivenDelay_89, _93 and _124, which combine the bool return value with `Immediate` or `AfterDelay`. I'll leave the local initialisers where they are. They are redundant under `out` but harmless, and keeping them keeps the generated shape stable. The casts into the graph variables stay untouched as well.

The NGUI Get_InputObjects call is the one with several outputs. `OUT_Overlay`, `OUT_Prev_Input` and `OUT_Input` all become `out`. Only `OUT_Prev_Input` feeds `PreviousSelection`, and the event re-registration check that follows it stays as it is. The SetGameObject relays for 153 and 170 work the same way for `PreviousMenu`. The 170 call passes a null `In`, so `PreviousMenu` should still end up cleared.

Testing starts with the whole project compiling with every graph script updated, not just this one. Beyond that, a test should pin down observable behaviour. Opening and closing a menu should set and clear the Opening and Closing flags in the same order. Relay_SetBool branches on SetTrue, SetFalse or Out and should still follow the same path. A delay fed from `local_Delay_System_Single` should fire AfterDelay after the same duration. Driven delays should report completion on the same tick. Navigating back should restore `PreviousMenu` and `PreviousSelection` and register events on the new objects.